The Prestashop mapping classes use oddly cased private backing fields such as _idlAng, _idpRofile, _idrIsk and _idoRderMessage. The capital letter sits in the wrong place, so the fields are hard to read and search for, and they don't match their properties (IDLang, IDProfile). Rename them to plain camel case across the model classes. Column mappings and public behaviour must stay exactly the same.

In this class the two key properties, IDLang and IDProfile, read and write fields named _idlAng and _idpRofile. The Column attribute for each points at its field by string through Storage. The public names and column names (id_lang, id_profile) are fine. Only the private field names are wrong. The same misplaced capital shows up in the sibling classes: PsRiskLang, PsReassuranceLang, PsQuickAccessLang, the order message language class and the profile class. So I'll fix the whole family at once, not just this file, and some classes not listed here probably need the same rename.

The catch is that Storage is a plain string. The compiler checks the field declarations and the getter and setter uses, but not the Storage text. If I rename a field and leave its Storage value alone, the build passes but the mapping breaks at run time. So every Storage value has to change together with its field. I'm keeping the change to names only. IsPrimaryKey, IsIdentity, DbType, the SendPropertyChanging/SendPropertyChanged calls and the property-name strings all stay untouched. A useful test: build the LinqToDB mapping schema for each entity and check that every Storage value resolves to a real field. Then round-trip a row with a composite key, such as profile language, to confirm both key columns still load and save.